The ChinaPay and ChinaPay2016 tests do not test PayLib. They test private copies of its steps inside the test class: the order-number padding, SpName cleanup, config mapping and result tagging. Those copies were added while PayLib could not build. If PayLib's routing or field mapping drifts, these tests still pass. PayLib now builds, so pay, query, refund and notification handling for both ChinaPay variants should be tested through the same PayLib entry points that callers use. The assertions and gateway fixtures should stay the same. The ICBC tests need the same treatment.

Right now the test class builds a PayBaseInfo in `Base(type)` and passes it to static helpers `Pay`, `Sch`, `Refund` and `GetPost`. The comment above them says they copy PayLib's steps "until PayLib builds". Each helper repeats PayLib's work by hand:
- For ChinaPay it pads the order number to 16 characters with '0', and for 2016 it leaves it alone.
- `Pay` runs `PayBase.FixString` on SpName.
- `InitChinaPay` and `InitChinaPay2016` map SchUri, BackEndUrl, FrontEndUrl, FrontPayUri, RefoundUri and the AppPram entries onto the bank-specific base info.
- The 2016 path sets `PayBase.BaseEncoding`.
- `Sch` and `GetPost` stamp `BankType` on the result.

Every assertion therefore checks the copy, not the library. A wrong pad width or a missing AppPram key inside PayLib would not show up here.

The copies only existed because PayLib was unavailable. Now that it builds, the simplest fix is to have the fixture method return a PayLib that wraps the same PayBaseInfo. I'll rename it `Lib` and keep every field value as it is, so the gateway URLs, keys and ConfigDir/PirkeyPwd entries are unchanged. Each test then calls the instance method, such as `Lib(type).Pay(info)` or `Lib(type).Sch(...)`, and all six static helpers go away. I could keep thin static wrappers that forward to PayLib, but they would add nothing and leave room for the two paths to drift apart again.

PayLib's notification entry takes the HttpContext and the bank type together. So the two GetPost tests pass `type` next to the posted context, instead of the old helper reading the type off the base info. The forged-notification test still expects `ErrorMsg.E1003(type)`, which now checks that PayLib passes that error through unchanged for each variant.

Some cases deserve a second look now that PayLib does the work.
- The ChinaPay pay test expects OrdId "0000000000001234", and the refund tests look up "0000000000003001" and "0000000000006001". These only pass if PayLib pads ChinaPay order numbers the way the copy did.
- The 2016 test expects MerOrderNo "2016001" unpadded, so PayLib must not pad on that path.
- The `Sch_PaidOrder_IsSuccess` cases expect `cbi.OrderNumber` to equal the stored key for each type, which depends on the same branching.
- The copy set `PayBase.BaseEncoding` for 2016 only. I should check whether PayLib does this too, because the 2016 form signing probably depends on it.
- The copy's Refund always went to ChinaPay. Both refund tests use `BankType.ChinaPay`, so PayLib's refund routing for that type is what gets exercised.

The ICBC test class has the same pattern and needs the same change. Its `Bank()` should return `new PayLib(bi)`, its calls should become instance calls, and the `PaymentLib.ICBC` using can probably go once nothing there is referenced directly. I should also check whether this class still needs its China and ChinaPay2016 type references or usings after the helpers are deleted.

The assertions stay as they are. They already pin down the behaviour I want from PayLib:
- the form action for ChinaPay and the signed fields for both pay variants;
- Success with the right order number and amount for a paid order in Sch, and Fail for an unknown one;
- the refunded amount recorded by the gateway on success;
- zero refunded when the gateway refuses;
- Success for a bank-signed notification and E1003 for one signed with the merchant key.

If any of these fail after the switch, that points to a real gap between PayLib and what the tests assumed.